Sending feedback freezes the screen until the feedback service replies, so a slow service locks up the app. When the service answers with a server error such as a 500 page, the app does not show an error and instead tries to read the reply as the expected result. The screen should stay responsive during the request, and any failed reply should show the usual error message.

Right now Sendfeedback returns a Task but does all its work synchronously. It calls client.Execute on the calling thread and wraps the results in Task.FromResult, so the UI thread blocks for the whole round trip. Its only failure check is whether response.ErrorMessage is empty, and that catches transport failures only. A 500 with an HTML body has no ErrorMessage, so the code goes on to deserialize the body as a JObject, which fails on the HTML before content["result"] is read. That probably throws instead of returning Posted = false.

I'll make the method async, await client.ExecuteAsync, and branch on response.IsSuccessful, which covers both transport errors and non-2xx statuses. I'll return plain ApiProperty values. Callers already await a Task, so they probably need no change, but I still need to check how they handle Posted = false. On a 500, Error may be null, so the caller has to show its generic text rather than rely on the error string. A test should hold a slow 500 reply open and assert that the loading popup stays up meanwhile. Once the reply is released, it should assert that "Something went wrong, please try again after sometime" appears.